The partial-update contracts for health professionals, across V1, V2 and V3, each record which properties a request set, but every version does it through its own unrelated call. The V1 form is especially hard to read. Anyone tracing how "was this field sent?" is decided has to learn three mechanisms, and nothing outside these models can observe the changes in a standard way. I want every setter in these update models to report assignments through the standard .NET property-change notification. The existing behaviour must stay exactly as it is: a property is marked modified whenever it is assigned, including to null.

Today each setter in the V2 update person model stores the value and then calls SetModifiedProperty(nameof(this.X)). The nested UpdatePersonSpecialty does the same for SpecialtyId, GraduationYear, LearningInstitutionId, HealthProfessionalNationalId and ProfessionalOrderId. The model's contract depends on that call running on every assignment, with no comparison against the old value. Explicit null marks DateOfBirth or OrganicUnitIds as modified. Value types such as Gender and IsActive stay unmarked only when the JSON leaves them out. Replacing MainSpecialty marks the parent, while the nested object tracks its own fields.

The problem is not a bug in that behaviour but its form. The same idea goes by SetModifiedProperty here, FlagAsChanged in V3, and c(a.X) in the public V1 models, where it is unclear what a and c stand for. None of these is something a consumer can subscribe to. .NET already has a shape for "this property was assigned": PropertyChangedEventArgs carrying the property name, raised through an OnPropertyChanged hook. Routing every setter through that gives one vocabulary across versions and lets anything that understands INotifyPropertyChanged observe these models.

I considered keeping SetModifiedProperty and making it also raise an event internally. That would leave the three names in place, so a reader still has to map each one. Renaming only V2 would not help either. Calling OnPropertyChanged(new PropertyChangedEventArgs(nameof(X))) directly in each setter is verbose, but it is explicit and matches the standard pattern, so I apply the same form in V1, V2 and V3. The property name passed does not change. nameof(this.Id) and nameof(Id) both produce "Id", so any code keyed on the recorded names should still match.

The semantics must survive the switch. The setter must raise the notification unconditionally. I must not add a "value differs" check, which is common in UI-oriented INotifyPropertyChanged code. Such a check would break the documented rule that assigning a property to its current value, or to null, still marks it modified. The class summary keeps its warning about building instances only from the request. Only the mechanism it names changes, to OnPropertyChanged. A property absent from the JSON still never has its setter run, so it keeps its default value and stays unmarked.

Every file using PropertyChangedEventArgs needs System.ComponentModel imported. Whatever base class these models share probably has to expose a protected OnPropertyChanged taking PropertyChangedEventArgs. It must record the name into the same modified set that SetModifiedProperty fed, and it may raise PropertyChanged. That base class, and whatever reads the modified set when applying the update, still need a look. They must keep working unchanged and must not also expect the old method names. The V1 and V3 contracts get the same treatment, and other files that still call the old helpers need the same conversion.

Tests should pin down several cases. Deserializing JSON with only some keys marks exactly those properties. An explicit null for DateOfBirth or OrganicUnitIds is marked with a null value. An omitted Gender or IsActive is unmarked and holds its default. Assigning a property to its current value in code still marks it. A subscriber to PropertyChanged, if the base class raises it, receives the exact property names. The nested specialty records its own fields independently of the parent's MainSpecialty and SecondarySpecialty marks. I would run the same cases against V1, V2 and V3.